Today only window views can come from a text view description in Resources. UI effects played through GameUIManager, UIDynamicEffect particle effects, and kept prefabs behind UIResourceManager.GetResource (atlases and the like) still need a real prefab object. When they find a description instead, they fail with "not found" or null. Every place that instantiates a UI prefab from Resources should accept either form and behave the same, so prefabs can be moved to descriptions one by one.

Right now LoadView in GameUIManager does its own branching. It calls Resources.Load and instantiates the asset if it is a GameObject. If it is a TextAsset, it builds the view with UIViewReader.Build and activates it. The fx path in the same class only handles the GameObject case, and so do UIDynamicEffect and UIResourceManager.GetResource. Copying that branch into each caller would be fragile. I'd rather put one helper on UIViewReader that loads a path and returns an active instance either way, or null when there is nothing. Then every caller uses it. LoadView keeps its try/catch, because Build can throw on a broken description. The fx path logs its warning when the helper returns null, which now covers both "missing" and "wrong type".

GetResource also changes. It can no longer test whether the loaded asset is a prefab, so it decides by whether T is a Component. Kept instances go in a dictionary, not a lookup by child name. The unload paths change to match. Descriptions with array references, like lists of sprites, probably need support in the reader too. Tests should check that a description path and a prefab path both give an active instance, and that a missing path gives null and logs a warning rather than throwing.